The view models reference `Enums`, `Factories`, `Services`, `Interfaces` and `Config.BaseConfiguration` through the `DraviRia.` prefix. Those types now live in namespaces outside `DraviRia`, so the old references no longer point where they should. Every view model has to resolve them at their current location so the project builds again.

In this view model the using directives bring in `DraviRia.Enums`, `DraviRia.Factories`, `DraviRia.Services` and `DraviRia.Interfaces`. `TextAuthenticate` and `TextCancel` read their strings from `DraviRia.Config.BaseConfiguration`, indexed by `LangNum`. If those namespaces now sit at the top level, none of these names resolve. I will point the usings at `Enums`, `Factories`, `Services` and `Interfaces`. `DraviRia.Extensions` probably still lives under `DraviRia`, so I keep it as it is, along with the `SoldaRex` and `DalsaNor` imports.

The class itself stays in `DraviRia.ViewModels`. From inside that namespace a bare `Config.BaseConfiguration` could bind to a `DraviRia.Config` if one still exists, or to something else named `Config` that is in scope. To avoid that ambiguity I write `global::Config.BaseConfiguration`. It is the same treatment some of the sibling view models get. They need matching edits, and some also rename `TELMEVOPush` to `WCCPush`. Nothing about behaviour changes, so what matters is that the project compiles cleanly. A useful test would check that `TextAuthenticate` and `TextCancel` still return the entry at `LangNum`.